When the way service's tile is parsed, every highway comes out flagged as a land-use area. Roads are then treated like land-use polygons rather than as lines. Highways should carry no area flag, and the map test should prove that a real base tile holds only roads.

In MapTileWays, the tag loop sets mapWay.areaFlag to MapWay.eAreaFlag.LANDUSE whenever it meets a "highway" key. A highway is a road, not an area, so that branch is wrong. The tile served here is OSM XML of highways, which means in practice nearly every way gets the LANDUSE flag. The smallest fix is to set eAreaFlag.NONE in that branch. I could drop the branch altogether, but other branches in the same loop probably assign area flags too, and a way might carry more than one key. An explicit NONE keeps the highway case clear and lets it override a flag set earlier for the same way. Whether a later tag can still overwrite it needs a look at the order of the branches.

For the test, I extend the map test. It takes the base's location coordinates, computes the zoom-13 tile with MapUtils.GetTiles, and downloads the ways URL with WWW until the download is done. It feeds the bytes to a fresh MapTileWays through WaysDownloaded. Then it asserts that Ways is not empty and that every way's areaFlag is NONE. The non-empty check keeps the test from passing on an empty tile.